The tests for minigames 6 to 10 carry their own copies of test scaffolding. They have a helper for an inactive prefab root, a sparks builder, two drag helpers that differ only in how they move and whether they pause before lifting, and the same scrubbing zigzag written out twice. These duplicates drift apart: the sink's scrub runs its rows in the opposite direction from the toilet's, at a fixed depth. I want one shared way to build prefab roots and sparks, one drag helper, and one scrub path, so the minigame tests read alike and stay consistent.

Right now this test class defines its own `Prefabs()`, which makes an inactive "Prefabs" root. It also has its own `Sparks(name, parent)`, which adds an `AreaSparks` with a sound and particles. Kit already has a sparks builder that returns the sparks object, so the local one only duplicates it. A prefab root is a generic need as well, the same one any minigame test with inspector prefabs has. I'll move `Prefabs()` into Kit next to the sparks helper and call `Kit.Prefabs()` and `Kit.Sparks(parent)` from here. The one call site that relied on a specific name, the big sparks in the groceries step, can rename the returned object to "BigAreaSparks". The grocery prefab's sparks passed "AreaSparks", which is probably what Kit names them anyway. The sink and toilet steps named theirs "Sparks", but those are wired by field, so the name doesn't matter there. I should still check that nothing looks them up by name.

The drag helpers are the bigger mess. `Carry` moves in exactly ten equal steps whatever the distance, rests `Host.Run(0.2f)` so a rigidbody-dragged body catches up, and then lifts. `Stroke` walks any number of points in steps of a given length and lifts straight away. I don't want to keep two helpers. Instead I'll have `Stroke` always rest 0.2 seconds before lifting, which makes it a superset, and turn the `Carry` calls into two-point `Stroke(0.3f, ...)` calls. A 0.3 step gives a few frames per unit of distance. For the grocery drags and the sink's link drag that is at least as fine as ten steps over those distances. I'll move `Stroke` up to where `Carry` stood so it is defined before its first use, and reword its comment to mention the rest.

The rest now also happens at the end of the toilet and sink scrubs. The toilet test already runs 1.5 seconds before asserting, so an extra 0.2 is harmless there. The sink asserts right after the stroke that the sponge is disabled. The sponge should have gone when the dirt was cleared during the stroke, and 0.2 seconds of extra stepping shouldn't bring it back, but I'll watch that assertion. If two consecutive points coincide, `CeilToInt` of zero gives no moves, which is fine.

The zigzag is written out twice with small differences. The toilet starts each even row at -1.8 with z 0. The sink starts at +1.8 with z -1. I'll put it in one `Rows(tool)` helper: from the tool, then five rows 0.8 apart from -1.6 upward, across -1.8 to 1.8, at the tool's own depth. Taking z from the tool keeps the finger in the plane the tool actually sits in rather than at a hard-coded depth. I need to make sure the brush and sponge depths project onto the dirt the same way the old constants did, since the camera is at z -10 and depth affects `Kit.Screen`. Reversing the sink's row direction shouldn't matter, because the path still sweeps the whole 4 x 4 square in five overlapping rows.

I'll also update the comment on `Filled` so it says the texture serves for the dirt or for a stamp alone, which matches how it is used.

The tests should still pin down the same behaviour. In the groceries game, a wrong shelf shakes the animal's head and returns the item, and every correct drop disables the grocery's collider. Draining the sink moves the plug out and brings the sponge in. A full scrub sends the brush to "BrushOut" and disables the sponge. Each minigame must still report completion with no exceptions in the log. If those pass with the shared helpers, the consolidation hasn't changed what is tested.